The host's scene table lives in one static class with a fixed dictionary literal. Every new scene for levels, results, garage or menus has to go into that one literal and that one file, which already also holds the car prefab table. City, level, special and free-drive scenes get only a bare root object, and there is nowhere to add their contents. I want each part of the game to be able to supply its own scenes from its own file, and world scenes to get per-scene setup. Adding scenes should not mean editing one ever-growing file, and the existing scenes must keep working.

Today `Scenes.table` is a static dictionary initialised inline with four entries: Intro, ChapterLevelSelect, Loading, and a Store scene built as a Canvas with a "Store" child. Names that aren't in the table fall through to the `world` regex, and a match returns a lambda that only calls `Obj(name, null)`. So a world scene is an empty root object named after the scene. The same file also carries the `Prefabs` class, which lazily reads the car catalogue JSON and builds a car object per `CarName`.

The need is structural. The scene set is going to grow by area: levels, results, garage, menus. Keeping it all in one initialiser in one file means every contributor edits the same block and the file keeps growing. C# partial classes fit this well. If I make `Scenes` a `static partial class` and have each area's file add to the dictionary, they can all share `Obj`, `Find` and the other helpers without making them public or passing a builder around.

I'll turn the inline initialiser into a `Table()` method that seeds the three core entries and then calls `AddLevelScenes`, `AddResultScenes`, `AddGarageScenes` and `AddMenuScenes`. These are declared as `static partial void` methods. I'm choosing partial methods over a registration list or reflection because an unimplemented partial method simply compiles away. The code builds whether or not each area's file exists yet, and there's no startup cost or ordering problem from static constructors in other files. These partial methods return void and take no out parameters, so that form is legal.

There is one ordering subtlety. Store used to be a fixed entry, and a menu or result file might want to define a richer Store. I add the default Store only after the area hooks have run, and only if `scenes` doesn't already contain it. An area file can then override it, and nothing breaks if none does. The core entries are added first with the collection initialiser. An area file that assigns by index can replace one of them, but an area file that calls `Add` with a duplicate name would throw during the static initialiser. The area files should probably use indexer assignment. The field initialiser `table = Table()` runs in textual order before `world`. `Table()` doesn't touch `world`, so that ordering is fine.

World scenes get the same kind of hook. The regex branch now returns `() => World(name)`. `World` still creates the root via `Obj(name, null)` and then calls the partial `BuildWorld(name)`, which the level file can implement to populate the scene. Without an implementation, behaviour is what it was before. Explicit table entries still take priority over the regex, because the lookup returns `build` first. The `Prefabs` class moves out unchanged into its own file in the same `Host` namespace, with the `using` directives it needs. Callers of `Prefabs.Get` and its use of `Scenes.Obj` and `Scenes.Find` are unaffected.

A test should pin a few things. Intro, ChapterLevelSelect, Loading and Store all still resolve. With no area overrides, Store still produces a Canvas with a Store child. An area-supplied Store wins over the default. A name matching the world pattern yields a root object named after the scene and invokes `BuildWorld` with that name. An unknown, non-matching name still resolves to null. `Prefabs.Get` should return a tagged "Player" car for a catalogue name and null otherwise, as before.